The main screen's Stop button has no test. Nobody checks that pressing it during a run ends the run early and shows the stop message. The tests need a way to answer and record message boxes outside the settings tests, so that a stop-during-execute test can confirm the stop message and that the run ends before it processes every table.

The helper that closes message boxes on a timer and collects their text lives as a private function inside the settings test class. It finds open MessageBoxForm instances, reads Mono's msgbox_text field through reflection and sets each form's DialogResult. The main-screen test now needs the same thing for a stop-during-execute test. That test clicks btnExecute, waits for the proc_status file, clicks btnStop, then pumps messages until btnExecute is enabled again. Duplicating the helper would be wasteful, so I'm moving it into the shared test module as a public function. That module is where other shared helpers such as getMain and outPath already live. The System.Reflection import moves with it, and the settings test file drops its own copy and import.

The helper itself does not change. It runs a 200 ms WinForms timer, so it only fires while the action pumps messages, for example through Application.DoEvents or a modal loop. The stop test also swaps in a WindowsFormsSynchronizationContext so that RunWorkerCompleted arrives on the message loop. The test should pin down that exactly one message appears, that it equals C_PROCESS_STOP_MSG, and that fewer than all 400 table XMLs are written.